A few local names in the wand cast code misdescribe what they hold. The patching transaction that covers both the main and root patch sets is called `wand`. The local player's own cast is called `alphaOwnCast`. Rename them so they say what they are, with no change in behaviour, so the patching and animation-speed code is easier to read and maintain.

In the setup, `TranspileGuard.Begin("wand casts", harmony, rootHarmony)` returns a transaction that both `PatchAll` calls go through. The `&&` means the root patches only run when the main set succeeds, and `rootsReady` is true only if both apply. Calling that transaction `wand` suggests it is a wand object, which it is not. I'll call it `transaction`. In the animator-speed branch for `Player.m_localPlayer`, the cast found through `casts.TryGetValue(player.m_currentAttack, ...)` is named `alphaOwnCast`. Its purpose is clear, but the "alpha" prefix is unclear and adds nothing, so `ownCast` is enough.

Both changes are purely local renames. The short-circuit order, the `>= 0.01f` speed guard, the assignment of `State.TargetSpeed`, and the `Ledger.Add` registration all stay exactly as they are. Nothing outside the method uses these names, so no other code here has to change. The same cleanup of misleading locals is happening in other files too. There is no behaviour to test. Any existing tests of patch application and remote and local animation speed should simply keep passing.